Each UI test class keeps its own copy of small helpers for clicking buttons, reading grid cells, finding a row by value, fetching controls and running scalar queries. The copies have drifted apart, so tests behave differently. One shared set should serve all of them.

In this sales test class, Click(Button) calls PerformClick and pumps events. Cell reads a grid value as a string, and RowOf returns the first row whose column matches. Other classes repeat the same ideas with different signatures. Some find controls with Controls.Find and some read private fields by reflection. One Click selects the button's tab page first, because Mono clicks only a selectable button. The others skip that, so a test can pass in one class and fail in another. I'll move the helpers into one static class and import it with using static in every test file, rather than adding a shared base class the fixtures would have to inherit.

This class keeps its own instance Get<T>, which shadows the imported one. The call sites that used Click(Button) still need a look: either the shared class offers that overload or they have to move to the form-and-name form. Where C<T> gives way to Get<T>, the private field names must match the control names. Each test class should still pass unchanged, including clicks on buttons inside tab pages.